The storage tests do not cover two behaviours that callers depend on. One is that a deleted camera entry can no longer be looked up. The other is that a ring-tone mapping re-saved under the same Id with a different call number can be found under the new number. Both need pinning down so regressions show up.

The camera test creates "cam2", fetches it and asserts that TryDeleteCameraDataItem succeeds. It then checks only the restarted service. That leaves a gap: the live instance could report a successful delete yet still hand the item back from TryGetCameraDataItem, for example from a stale in-memory copy. I'll assert straight after the delete that looking up "cam2" fails. That way the in-memory view and the persisted view are each checked separately.

For ring tones, the existing test covers updating a mapping and reading it back by number after a restart. It never covers changing the number of an existing mapping. If AddOrUpdateMapping matched entries by number rather than by Id, a second call with the same Id and a new number would probably add a duplicate or leave the old number indexed. The new test stores a mapping for "0301234", then saves it again with the same Id under "0305678". It asserts that both calls succeed and that ReadMappingForNumber("0305678") returns the original Id. If it fails, the storage service's number lookup or its update path needs a look.